The 3-D visualiser is being taken out of the build. The main window's Escape handling still refers to the obveza mode, the fader popup overlay and aiming, so it no longer compiles. Escape still needs to return to the step set and close the group members editor.

Today the key handler gives Escape to the first active mode, in a fixed order. First it ends gmc.ObveZa if that is active. Next it closes the gmq overlay through CloseIfOpen. Then it ends gmc.Aim if aiming. Only after those does it try ReturnToStepSet, and finally the group members editor. gmq was an accessor for the VisualiserFaderPopupView field, and that property is being dropped along with the visualiser. With it go the fader popup, AimAtPoint and the visualiser overlay hooks in the shortcut service. The three early checks can't stay, so I delete them and leave a short comment saying the visualiser is out of the build.

The unmodified-Escape path to ReturnToStepSet stays as it is. The remaining order is unchanged: the step set first, then the group members editor. The comment above still lists the full order, so I need to check it and trim it. I should also grep the rest of the file for leftover ObveZa or Aim uses. A test should check that a plain Escape returns to the step set and that a modified Escape does not.